The saved single-player match fixture lives only inside the rules tests, as a private helper that writes the match file directly. New tests need the same saved match: board cells, both racks, the bag and the computer's level. They drive the real scenes, opening the level map and playing a move on the match screen. They cannot reach that helper. Make the fixture available to any test class, and keep the rules tests behaving exactly as they do now.

Right now `Saved` in `RulesTests` builds the saved match itself. It makes a 225-cell board from "x,y=c" entries separated by ';'. It fills a Hashtable with the player fields, racks and bag, plus `IALEVEL` and `tablero_iniciado` (0 when no cells are given). It MiniJSON-encodes that into `single_player_match` under `Application.persistentDataPath`, then constructs `GameLogicLocal(0, ialevel)`. Screen-level tests want the same file on disk and then open the match through the title screen and the level map rather than constructing the logic. They need the writing step alone, not the constructor.

I'll move the file-writing code unchanged into the shared `Play` helper class as `SaveMatch`. It keeps the same parameters and defaults, and `Play` gains `System.Collections` for Hashtable. `Saved` becomes a one-line call to it and still returns `GameLogicLocal(0, ialevel)`, so the rules tests behave as before. I'm not making `Saved` itself public, because `Play` already holds the player's actions and the fresh-program setup, and a screen test has no use for a `GameLogicLocal` instance. The doc comment moves along with the code. `RulesTests` may end up with unused usings afterwards; that's harmless, though worth tidying. A screen test should save a match with a known rack such as "1+2=345678" and level 1, open it via Continue, lay an equation and check that the score and the computer's reply appear. That shows the file really feeds the scene.